Several places still cast the result of Unity's Instantiate to the prefab's own type, even though the generic overload already returns that type. In the menu, PrefabInstanceForMemberAndPosition uses an `as JoggernautsCharacter` cast this way. These casts add noise and can hide mistakes. They should go, with no change in behaviour.

In PrefabInstanceForMemberAndPosition I take a JoggernautsCharacter prefab from buttonsByCharacter and pass it to Instantiate, then apply `as JoggernautsCharacter` to the result. Because the argument is typed, the generic Instantiate<T> is chosen and already returns JoggernautsCharacter, so the `as` does nothing. It is also misleading: it suggests the result could be null from a failed cast, and it would quietly turn a real type mismatch into a null instead of a compile error. Dropping the cast keeps the same overload and the same value, and leaves the parenting, scaling and pnum setup after it as they are.

The same cleanup goes into the level manager's spawnTester and player instantiation, which use explicit casts, along with a few redundant locals there. No test should be needed beyond checking that the project builds and that menu characters still spawn scaled and parented under MenuPersistentData.